The mock orquestador service's canned replies for relationships (parentescos) and membership purchase are not valid JSON, so anything reading the nested "mensaje" content fails to parse it. The mocks need to return readable JSON so offline development and tests behave like the real service.

The mock builds each reply as a verbatim string, where a doubled quote yields one literal quote and a backslash stays a backslash. The nested payload inside "mensaje" therefore has to carry a backslash before every inner quote. In the relationships reply, which the CargaParentescos mock probably returns, the values madre, padre, hermano and tio have an escaped opening quote but a bare closing one. That bare quote ends the outer "mensaje" string too early. The purchase reply, probably from CompraMembresiaCYLAZA, is worse. The EstatusCompras key is written as \"EstatusCompras"\:"[ and the array closes with ]". Both leave stray quotes and a backslash outside any string.

I'll fix only the escaping and keep the verbatim style and the sample values, so the replies stay the same data. The key becomes \"EstatusCompras\":[ and the stray quote after the closing bracket goes. The trailing comma after tio still needs a look, in case the parser rejects it. A test should read "mensaje" from each mock reply. It should check that the relationships payload maps "1" to madre, and that the first EstatusCompras entry has folioseguimiento folio123 when read as ResponseCylazaMembresia.